Navigating away from the dot-probe setup page and back breaks it. Returning to the page makes it fail while building its tables. The sequence-file dropdown comes back with nothing selected. The stored trial count ends up one timer tick behind the number of trials actually loaded. The task page also has no record of which sequence file was loaded, so it cannot pick it up. The setup page should be safe to revisit, should restore the chosen file, and should store the correct trial count and full file path for the task page to use.

The Loaded handler of DotProbex1 adds the "Tag" and "Filename" columns to dtable and dtable1, and the six columns from "Trial" to "Dot Loc" to seqtable. It does this every time it runs. Loaded fires again whenever the page is shown again, and the tables are probably fields that outlive one showing. On the second showing, adding a column name that already exists will probably throw. I will wrap all of the column setup in a check that runs it only when dtable has no columns yet. All three tables are filled together, so checking dtable alone covers them.

Loaded also rebuilds cb_MUI from the files in DotProbe_SeqFilePath but never restores a selection, so the user's choice disappears. When DotProbe_CBSelected is not empty, I will set cb_MUI.SelectedIndex from it, only inside the branch where the folder still exists. Where that setting gets written still needs a look. The value is compared with an empty string, so the index is converted implicitly. If files are removed from the folder, the stored index could point past the end of the list. That case needs checking when I test.

The timer handler writes lbltrials1.Content into DotProbe_TrialNum and only then copies Mtrials into the label. The existing comment already says this makes the stored count trail Mtrials by one tick. Worse, it overwrites the correct value that the loading code sets when it assigns Mtrials = trialNR and stores it. The loading code is already the right owner of that setting, so the fix is to stop the timer writing it and let the tick only refresh the label. Moving the write after the label update would also work, but it would still write the setting on every tick for no reason.

The task page needs to know which file to run. After a successful load, next to the trial-count save, I will store the full path in DotProbe_SeqFilePathFull. That setting has to exist in the project settings, and the task page's Loaded handler has to read it. Both are outside this file and need checking. Tests should cover four things. Showing the page, leaving it and showing it again must not throw, and the tables must keep their expected columns. The previously chosen dropdown entry must come back selected. After loading a file and letting the timer run, DotProbe_TrialNum must equal the loaded trial count. DotProbe_SeqFilePathFull must hold the path of the loaded file, and it must stay unchanged when loading fails and the "Select an Input File" message appears.